All three DataManager.DelayFuncHandle overloads throw NotImplementedException ("#11"). Any code that wants to run something after a delay, or start a coroutine through the data manager, crashes. They should run the callback after the given game time, or start the given coroutine.

Today DataManager is a MonoBehaviour with a static `instant` field, but nothing in the class assigns it. Every DelayFuncHandle overload just throws. Callers that reach the manager through `instant` probably get null, or the exception, and other work now being filled in (activity pages, payments) likely leans on these helpers. So I set `instant = this` in Awake, before any Start runs. Each overload then becomes a StartCoroutine on this object. The (float, Action) form gets a small private coroutine that yields WaitForSeconds and then invokes the callback. The two Func overloads simply build the caller's IEnumerator and start it.

Running on this object means the coroutines stop if the manager's GameObject is deactivated or the manager is destroyed. WaitForSeconds follows Time.timeScale, so the delay is game time, not real time, and the doc comment says so. The simple overload does no null check on `call`. A test should check that the callback fires only after the delay, and that `instant` is set after Awake.